In the futsal input form, once an action such as a goal, own goal, card or foul is recorded, the player or staff row that was clicked stays highlighted in its grid. The same happens after switching team, pressing the clear button, deleting an action, or being told that an athlete was sent off. Because the row still looks selected, clicking that same person again does not register as a new choice, so the operator cannot record a second action for them without first clicking someone else. After each of these steps the grids should show nothing selected, and any row should be selectable again straight away.

Today every action handler in this part of the form calls limparGrids. That covers btnGol, btnGolContra, the yellow and red card buttons, the foul handler, the two team buttons, btnLimparGrids and the delete path in dgvAcoes_CellContentClick. The expelled-athlete check in AtletaApto calls it too. Judging by how it is used, limparGrids resets the selected athlete and team codes such as iCodAtletaSelecionado. Nothing in these handlers touches the DataGridView selection itself. The row the operator clicked stays selected in dgvTitularCasa, dgvReservaVisitante or whichever grid it was.

That explains the complaint. The code that picks up an athlete probably reacts to a change of selection or of the current cell. Clicking a row that is already selected then does not count as a new pick, while the stored code has already been wiped. So a second goal or card for the same player is silently lost until the operator clicks someone else and comes back. The fix is to clear the selection on all six grids: the starters, substitutes and staff grids for home and away. After that, the next click on any row is a real change.

I'll add a small private helper, LimparSelecao. It calls ClearSelection on each of the six grids and then calls limparGrids. The order matters. ClearSelection can itself raise the grids' selection events, and if a handler writes a code back during that, calling limparGrids last still leaves the codes empty. I still need to check what those selection handlers do with an empty selection, so that none of them throws or shows a message.

I'm choosing a separate helper instead of putting ClearSelection inside limparGrids. limparGrids is called from more places than this region. One is the routine that puts btnIniciarJogo into "Finalizar Jogo" mode, which now also enables the clock buttons through HabilitaCronometro. It may also be reached from the grid selection handlers. If it cleared the grids from inside a selection event, selection changes could feed back into each other or even loop. Keeping the grid clearing in its own routine, called only from these user-driven endpoints, avoids that. The existing callers elsewhere keep their current behaviour.

So every limparGrids call in this action region becomes LimparSelecao. That includes the sent-off branch of AtletaApto, which should not leave the expelled player highlighted. In the foul handler I must keep the local iCodTime captured before the clear. FaltasAcumulada runs after the reset, and it must not read the shared iCodTimeSelecionado once that has been cleared. It already uses the local variable, and I'll keep it that way. The team buttons clear first and only then set iCodTimeSelecionado. Since limparGrids runs inside the helper before that assignment, the new team survives.

A test should select a home starter, record a goal, then click the same row and record another goal. The second action must be attributed to the same athlete. The same check applies to yellow cards and fouls. It should also confirm that after btnEquipeCasa or btnEquipeVisitante no grid shows a selected row and the chosen team is still set. The sent-off message must leave no row selected. Deleting an action from dgvAcoes must clear the grids without raising an error.